The lookup register enum ETipoCadastro stops at Usuario (32). It has no values for employee profiles, manufacturers, store operators, operators, financial documents or cash closing. The lookup screens need these, and the consultation controller already refers to some of them. Extend the enum to cover them.

Today ETipoCadastro ends at Usuario = 32, and its summary promises values from 1 to 32 with no gaps, with new entries at the end. The consultation controller is being moved to PascalCase member names such as PerfilFuncionario, Fabricante and OperadorLoja. It switches on these to build its column lists, so the enum has to define them. I also need Operador, DocumentoFinanceiro and FechamentoCaixa for the lookups still to be wired up. The existing numbers probably sit in persisted data or get passed between layers, so I don't renumber or reorder anything. I append 33 through 38 after Usuario and update the summary to say 1 to 38.

Other code still needs a look. The controller's switch still names ETipoCadastro.Rastreabilidade, and I have to confirm that member exists. Any other switch over the enum may need cases for the new values. A test should check that the values run 1 to 38 with no gaps and no duplicates, and that each new member has its stated number.